The configuration accessor behind the attribute quantum in SignedByteMath carries an opaque name, InstanceHolder77, so readers of RoundToQuantum and Scale cannot tell what value they depend on. Give it a name that says it reads the attribute factor. Rounding and scaling results must stay exactly as they are.

RoundToQuantum divides the value by InstanceHolder77.Get(AppPaths.Configuration), rounds, and then returns the result if it is above IntConstants.Get(61416), otherwise the fallback from IntConstants.Get(61420). Scale multiplies by the same configured factor. The behaviour is fine; the problem is that the name says nothing about what it reads. Other code already uses this holder through Invoke, for example the staff editor page that picks caMid by comparing that value with constants. So this is a project-wide rename to AttributeFactorReader, done alongside the similar renames of DistanceUnitReader and the search-option readers and setters, and not a local alias in this one class.

Every Get and Invoke call site has to switch over, and the holder's own declaration probably needs a look as well. Comments that mention the old name need the same update. The casts, the division, the threshold comparison and the fallback stay untouched. A test should show that RoundToQuantum and Scale return the same values as before for a fixed configuration. It should cover the boundary where the rounded value equals the threshold and so takes the fallback.